The callbacks that the embedded page invokes, such as notifyProductConfigured and notifyDocumentStateChanged, are public methods on the PCS control. Outside consumers see them and can call them directly, which bypasses the page-driven flow. These entry points should no longer be part of the public surface.

Today notifyProductConfigured is public. It parses jsonArrProd, and if the parsed object exists it reads the call result from the payload. A missing "result" becomes "1" before Convert.ToInt32, and transactionIdMetrics goes into productConstraintMetricID. The locals start at failure defaults so the finally block always has values to report. Nothing in that logic needs changing. The problem is only visibility: a host application can call this as if it were an API, and fake a configuration notification. I'll make it private, as I'm doing for notifyDocumentStateChanged. The search-catalogs handler becomes internal NotifySearchCatalogs instead, probably because other code in the assembly calls it.

The risk is whatever invokes these methods from the page. If the JS bridge or a reflection-based dispatcher needs public methods, going private could silently break the callbacks, so I still need to check how the bridge resolves them. While I'm here I'll also tidy the wrapped comment. A test should confirm that a page-driven configuration still reaches the configuration manager with the parsed result, and that a payload without "result" still gives the value for 1.